Several test files each carry their own private copies of the same small scene-building helpers: making a child object under a parent, and making a button wired to a click handler. They differ slightly, for example in whether the object starts active. The Level fixture also builds the game-over screen inline, so no other test can reuse it. We want these shared steps defined once, with the same behaviour everywhere. Scene setup should then read consistently across the suite, and a fix to a helper should apply to every test.

Today the Level fixture has two private statics. Child makes a GameObject and parents it without touching its active state. Button adds a Button, switches it off and wires its click. The constructor builds the game-over screen by hand: a "GameOver" child that is deactivated, a GameOverUI on it, and replay, main-menu and continue buttons hooked to ReplayGame, GoToMainMenu and ContinueGame. Tournament has near-identical Node and Button helpers. Tutorial and Narrative tests have their own versions too. The cause is plain duplication, and the copies have drifted: Tournament's Button takes an active flag, Level's always hides the button.

TestGame is the class every test already shares, so I am putting Child(name, parent, active = true) and Button(name, parent, click, active = true) there as statics. Each file can then reach them with a using static directive instead of qualifying every call. Because the shared Button defaults to active, Level has to pass false explicitly at each call to keep its current behaviour: the screen and its three buttons start hidden, and GameOverUI shows the buttons it offers. I am also moving the game-over construction into a public static GameOver(ui) on Level, so another fixture that needs the same screen can call it rather than copy it. Child with a null parent should give a root object, as Tournament's Node did. SetParent(null, false) should do that, but it is worth checking.

The other files have to drop their copies and switch to the shared helpers. Narrative's Button wired listeners on active objects, which the default keeps. The existing game-over and tournament tests should go on passing unchanged; that confirms the hidden-by-default state and the button wiring survived the move.